The recursive helpers that walk the traceability tree are named SomethingBackwardRecursive and SomethingForwardRecursive. They appear in two places: the old traceability view model, TraceabilityOldVM, and the traceability view model in Backoffice.UI.ViewModels. The "Something" prefix says nothing about what the methods do. That makes the lot-tracing code harder to read, search and review. I want the helpers named for what they do, tracing a movement backward or forward, and named the same way in both view models, so the two implementations read side by side. Behaviour must not change at all.

Right now TraceabilityOldVM has a two-argument SomethingBackwardRecursive overload. It forwards to the three-argument version and passes a new HashSet<string> as the visited set. The three-argument version checks the cancellation token and builds a node. It recurses into consumption movements or, when FromLocation is set, into orders, adding each result to node.Children. SomethingForwardRecursive does the same in the other direction, over output movements and a filtered query result. The other traceability view model has its own private methods with the same two names, each taking a movement, a token and a visited set. Its doc comments already say "Trace recursively backward" and "Trace recursively forward".

The need is about readability only. The word "Something" carries no meaning. It is unclear why the methods got those names, but the doc comments and the callers make the intent clear: they trace a lot's history backward to its sources or forward to where it went. Naming them TraceBackwardRecursive and TraceForwardRecursive matches those comments. It also matches the vocabulary already used around them, such as TraceabilityLot and the root-building loops.

I'm doing a plain rename, not merging the two view models or pulling the recursion into a shared service. The duplication between the old and new view models is real, but their bodies differ. The old one walks consumption movements and orders. The newer one walks lpPrevs/prevs and lpNexts/nexts. Unifying them would change behaviour and is out of scope. I'm also keeping the convenience overload in the old view model, which creates a fresh visited set, rather than making its callers pass one. That avoids touching how visited sets are scoped per call.

Every call site has to move together or the build breaks. In the old view model that means the overload, both recursive bodies, the backward loop over directMovements that calls the two-argument form, and the forward loop over directMovements that passes visited. In the newer view model it means the two declarations, the root loops over inputsList and outputsList, and the recursive calls inside. All of these methods are private, so nothing outside these classes should bind to the old names. Still, I'll search the project for any remaining "Something" references, for example in tests or reflection-based code, before I'm done.

The edge cases here are purely mechanical. The overload resolution between the two-argument and three-argument backward methods must still pick the same target, and it does, since both get renamed together. The recursion has to keep passing the same visited set so that cycle detection behaves as before. ConfigureAwait(false), the cancellation checks and the order in which children are added stay exactly as they are.

For testing, nothing about outputs should change. A useful check is to trace the same start lot backward and forward before and after the rename and confirm the tree shape matches. That covers the case where a lot reaches the same movement twice, so the visited set is exercised. A successful build is the main guard that no call site was missed.